The Android app no longer builds against the current shared project and regenerated service reference, and nothing marks its main activity as the launcher entry, so it cannot be started from the home screen. The main activity should compile again, connect to the storage service over the plain or secured endpoint depending on whether the app is on the LAN, and re-enable the login button and hide the busy indicator whenever a login attempt fails. Saved logins, the update check and the gesture password should keep working, so doctors can sign in on Android again.

The main activity creates an `IMService.MStorageContractClient` as a field, using the `BasicHttpBinding_MStorageContract1` endpoint configuration. When it rebuilds the client it picks `WSHttpBinding_MStorageContract` if `App.IsLan` is set and `BasicHttpBinding_MStorageContract1` otherwise. It resets the login screen by setting `IsRuning` to false and `LoginIsEnabled` to true on `LoginVM.InstanceL`. It does this in four places: when the network cannot be reached, when fetching the authorize code fails, and in two XMPP error handlers, one of which looks for a `<conflict` in the error element. It also imports `GravidaAssessmentDoctor.Pages.PersonInfo`, and its `Activity` attribute has no `MainLauncher`.

The service reference now exposes the endpoints as `IMService_HTTP` and `IMService_HTTPS`, and the login view model's singleton is `LoginVM.Instance`. The old names no longer compile, and probably the `PersonInfo` pages namespace no longer exists either. These are renames that the activity has to follow. No behaviour changes, so I map the names one to one. The field default and the off-LAN branch both use `IMService_HTTP`, and the `App.IsLan` branch uses `IMService_HTTPS`. That keeps the same split as before, with the LAN using the endpoint that was the WS binding. I keep the event wiring that follows the rebuild, such as `CreateRandomAuthorizeCodeCompleted` and `GetIsExistVcardByJidCompleted`, exactly as it is.

I could keep a compatibility alias named `InstanceL` on the view model instead of touching the activity. That would leave two names for one singleton, and anything binding to one while code writes to the other would be confusing. Pointing every caller at `Instance` is cleaner. I still need to confirm that `Instance` is the same object the login page binds to. If it were a different object, the button would stay disabled after a failure, because nothing would tell the page to re-enable it. I also need to check that no other file still uses `InstanceL`.

For launching, I mark this activity with `MainLauncher = true`. I need to check that no other activity, such as a splash or gesture-login screen, also declares itself the launcher. Two launchers would put two icons on the home screen, and the app could start in the wrong place. The existing portrait orientation and the orientation/screen-size `ConfigurationChanges` stay as they are. That way rotation still does not recreate the activity and tear down the client and the XMPP session.

Other parts of the app change alongside this. There is a version-code helper, and the `VersionInfo` service now carries a `Xamarin.Forms.Dependency` registration so that `DependencyService` can resolve it for the update check. There is an image download helper for background threads, the scan overlay view, and the gesture indicator view. The stored-login class keeps the user and the RSA-encrypted password in a file in the app's private storage. It fetches the key with `Task.Run` because its callers may be on the main thread, and saving an empty user deletes the file. The activity already uses `StorageUserInformation`, so it only needs that class to exist with `Set` and `GetNameAndPassN`.

Tests cannot cover much of the activity itself beyond the fact that it compiles against the new names. The tests around it should pin down the rest. A saved login should read back as `user|cipher`, where the cipher is not the plain password and decrypts with the user's key, and clearing it should return an empty string. The update information from the server should give the expected version and APK URL. A gesture pattern stored in Base64 should match only the same cells in the same order.